Every team editor (mission, tower, league and arena) keeps its own copy of the same three routines: moving a unit to a place in the team, emptying the places of the picked units, and loading a team's members into the picked-unit list for whole-team editing. The copies are nearly line-for-line identical, so any fix or rule change has to be made in up to four places and can drift. Each of these routines should behave the same way for every team type, with the logic kept in one place. What each editor does for the player must not change.

Today each setter (SetMissionTeamLocation, SetLeagueTeamLocation, SetPvPTeamLocation) reads the team's members, zeroes any slot holding the unit, then writes the unit at Mathf.Clamp(location - 1, 0, members.Length - 1), so a unit appears at most once and an out-of-range place is pulled to the first or last slot. Each delete routine loops over selectCharaList and zeroes every slot whose number matches a picked unit's chara_no. The league, tower and arena "select all" routines clear the picked list, then add a SelectUICharaData for every non-empty slot whose unit GetPlayerCharaData still finds, with location_id = i + 1. Only the team source differs between copies.

ExternalData is a partial class spread across several files, so I put private static helpers next to the mission code. One places a unit and one empties slots for a set of numbers; the place helper reuses the empty helper on a one-element array so the "unit appears once" rule lives in one spot. A third, instance helper fills the picked list from a members array. Each caller keeps its own team lookup, its SetMembers call and, for league, its userInfo.Save(). I considered a shared team interface, but the mission/league teams (CharaTeamMissionData) and the arena team (Net.CharaTeamPvPData) are different types, and the arena select-all reads GetPvPTeamCharaNos. Passing plain ulong arrays avoids touching those types. For deletion I pass selectCharaNoList as an ICollection<ulong>. I still need to confirm that it matches selectCharaList's chara_no values at the time of each delete.

The helpers write into the array they receive. That is only fine if GetMembers returns a copy or if the caller always calls SetMembers afterwards. Every caller does call SetMembers afterwards, but I should check what GetMembers returns. Placing into an occupied slot still overwrites the unit that was there, as it does now. Tests should pin down that moving a unit leaves exactly one copy of it, that places 0 and beyond the team's size are clamped, that deleting empties only the picked units, and that select-all skips empty slots and units that can no longer be found while keeping one-based locations.